Measure quantities, such as area or length values that carry a unit type, are not copied cleanly into the flat IFC4 table the way integer values are. The call site that copies them has no proper helper behind it that also creates the matching quantity column with its unit when that column is missing. Every measure quantity should land in the flat row under the right column, instance-level or type-level, with the correct unit, so downstream layers see consistent quantity data.

The flat-layer code that copies classification labels as quantities calls CopyMeasure with the flat table, the flat row, the source classification name, the label text and a unit name that is just the UnitType enum name, such as "Area". Integer values probably go through CopyIntegerValue, which builds the column on demand. Measures have no helper written in that same style, and I still need to check what CopyMeasure currently resolves to. So I'm adding a private sub in the IFCFlatLayer partial, modelled on the integer version, and pointing that call site at it. The doc comment notes the CopyMeasure name so anyone searching for it finds the new helper.

The sub takes the source identity name from flatTable.Identities.SourceIdentity. It picks the column key from Identities.GetFlatQuantityIdentityKeyForType or GetFlatQuantityIdentityKey, depending on definedPerType. When the table lacks that key, it builds the matching SemanticIdentity with the unit name and the model's cube, then adds the column with the given UnitType and wraps it in FlatAspect. After that it looks the column up again and adds the MeasureValue cell only if the column is not Nothing. That guard covers the case where the column fails to appear under the expected key. The new types need imports for DataModel.CellValues and Units.

Edge cases: the same quantity on many rows must reuse one column and not add it again. A quantity defined per type and the same quantity defined per instance must get separate columns. Tests should pin down these three points: the first value creates a column with the passed UnitType, a later row reuses that column, and the type and instance keys stay distinct.